The main form's code is full of noise that makes it harder to read and review. It has casts that do nothing, fully qualified names such as System.IO and System.Text even though those types are used unqualified elsewhere, a variable assigned to itself, ToString called on strings, and a field set to a default value just before it is overwritten. I want this tidied so the mount, unmount, drive-change, file-copy and pipe code reads plainly, with exactly the same behavior. This is purely a readability cleanup.

Every item here is a place where the code says more than it means. The Invoke calls on del_Disableobj and del_GetTrackVal cast their argument to object. Invoke takes its arguments as a params object array, so a bool or int boxes into that array anyway. The trackbar read already passes -1 without a cast, which shows the cast is not needed. In the WM_DEVICECHANGE handler, m.WParam is copied into a local through a cast to IntPtr, but it is already an IntPtr. The removal branch just below calls m.WParam.ToInt32() directly, so I can do the same in the arrival branch and drop the extra parentheses around the DBT casts. di.Name.Remove(0x02) becomes Remove(2), because a hex literal for a character count only misleads. The NUL searches change from (char)0x0 to '\0'. Both are the same char.

The removals that need care are the ones that depend on declared types. Dropping (uint) from LVSIL_SMALL and LVSIL_NORMAL in the SendMessage calls, (int) from shfi.iIcon, and (uint) around the MF_ENABLED/MF_GRAYED conditional only compiles with identical meaning if those constants and the struct field already have the target types. They are probably declared as uint and int. I still need to check the declarations and the SendMessage and EnableMenuItem P/Invoke signatures, so that no overload choice or implicit conversion changes quietly.

Shortening System.IO.Path, Directory, FileInfo and HandleInheritability is safe because this file already uses Directory, File and FileInfo unqualified, so System.IO is imported. Encoding and Thread are different: nothing in this file yet uses them unqualified. No other file changes with this, so using directives for System.Text and System.Threading must already be present. I still need to check that before relying on it. I also need to check that no other Path, Encoding or Thread type is in scope and would make the short name ambiguous. I am leaving catch (System.Exception e) alone, because it is harmless.

There are two small logic-shaped cleanups. In the folder copy path, "if destNode != null, copytoFolder = copytoFolder, else copytoFolder = curPath" becomes a single "if destNode == null" branch. The self-assignment did nothing, so the only real effect was the else branch. In the snapshot list parsing, ssInfo.dtBkupTime is set to new DateTime() and then immediately to Convert.ToDateTime(...). On a freshly made SNAPSHOTINFO, that field already holds default(DateTime), which is the same value. So removing the first store changes nothing even if the parse throws. Likewise, ToShortDateString() and ToShortTimeString() already return strings, so the trailing ToString() calls go.

I considered a broader tidy, such as tightening the catch, restructuring the pipe read loop or renaming fileORfolder. I rejected it, because the point is to be provably behavior-neutral, and every extra change would widen what a reviewer has to check. The comments about culture-dependent parsing, the 8192-byte buffer and the "0"/"2404" return codes stay exactly as they are.

Verification is mostly the compiler. The build should succeed with no new warnings, and a reviewer should find no change in overload resolution at the P/Invoke and Invoke call sites. After that, a smoke test should cover these paths. Mount and unmount a snapshot, and confirm that the controls and close button are disabled and then restored. Plug in and remove a drive, and confirm the drive node is added and removed and that the drive letter compares as "E:". Drag and copy a folder with and without a destination node. Check that list-view icons and file dates still show. Finally, send a pipe message and confirm the reply text is still cut at the first NUL.